Building the battle scene currently also creates the battle result screen and leaves it hidden in the UI container for the whole match, even though it only matters once a battle ends. Scene setup should stop creating the result screen, so it no longer sits hidden for the whole match, while the result still appears normally when a battle finishes.

Right now the scene-building method instantiates "Prefab/UI/BattleResultNew" under m_BtlUIContainer next to the mulligan info, battle start and side log prefabs. It stores the BattleResultNewControl in m_BattleResultControl. A comment says the screen waits hidden and readies itself as it starts. So every battle carries this screen from setup on, even one that is abandoned early. I'm taking the instantiation, its comment and the BATTLE_RESULT path constant out of setup. The other UI prefabs are used during play, so they stay eagerly built.

The risk is m_BattleResultControl. Setup no longer assigns it, so every place that reads it still needs a look. Whatever shows the result at battle end has to get a valid control by that point, probably by creating or finding it there. Otherwise it dereferences null. Surrender, disconnect and any other early-end path deserve the same check, since any of them might reach the result screen. A test should confirm two things: after setup no BattleResultNewControl exists under the UI container, and finishing a battle, by a normal win or loss and by an early end, still shows a working result screen.